The summary comments on several client view models say they were "written from its callers", which describes how the comment was drafted rather than the class itself. Readers of the docs only need to know who opens and shows each page. These notes should be removed, and the summaries should still read cleanly without them.

The summary on this display-page view model opens its parenthesis with "written from its callers:" and then lists them: ExamDataViewModel opens it, and Mobile's AlsarenDisplayPage, ImagesDisplayView and PlayProgressBar show it. The lead-in is about how the comment came about, not about the class, and the same phrase turns up in the group list, system info and course member chat view models too, with "written from FeaturesViewModel and Mobile's MeasureButtonsView" in the measure buttons. I drop the phrase and leave the callers in the parenthesis. For this file that means the sentence starts at "(ExamDataViewModel opens it, ...", and I rewrap the first two lines so they stay balanced.

I keep the rest of the summary as it is: the IDisplayChannelManager channel, playback while PlayViewModel.IsPlaying, and the features that act on the frame shown. Where removing the phrase leaves a sentence that reads badly, I reword the parenthesis in that file, as with the chat view model and the measure buttons. Only comments change, so there is no behaviour to test. At most, I check that the docs still build without warnings.